The attendance data access and calculation code cannot work yet. The daily attendance record type is an empty class, so the attendance-result methods (fetching by employee or department, checking whether a day was calculated, saving manual corrections) all throw "not implemented". We need a real per-person, per-day attendance record that calculation can fill and that can be stored in and read from the ATTEND table. Without it, no attendance results can be produced or reported.

Today AttendInfo has no members, so nothing can carry a day's result. The calculator I'm writing has to record the employee, the date, the shift and its type, and a day type. The day type is 0 for a workday, the rule's UnNormalDayInfo.DayType for special days, and a rest marker when the shift has no periods that day. It also has to record due and worked minutes, late, early and absent counts and minutes, late and early levels from the rule's level lists, missed-punch counts, leave, trip and approved overtime minutes, and the punch times used, such as "07:55,12:00". I'm keeping every duration in minutes and counting by period. That keeps the arithmetic integral and matches the MinMinutes/MaxMinutes level bounds.

In AttDao I want the ATTEND columns to come from reflection over the property names, excluding AttID, so insert and select stay in step with the class. That means each property name must match an ATTEND column exactly, and the table definition still needs a look to confirm it. SHIFT_TYPE needs the Types namespace. IsManual and Remark support the manual-edit path through ShiftResult. Tests should check that a calculated day round-trips through the table with every field intact, and that a day with no shift periods gets the rest day type.